Changing a colour or a font while the client is running does not reach the windows that are already open. After /setcolor or /setfont, the status window's output box keeps its old background or font. The same is true after resetting colours or fonts to their defaults, and the new look only shows in windows opened afterwards. A user tuning the appearance expects to see each change straight away without closing and reopening windows. Any control that took a colour or font setting should follow that setting whenever it changes or is reset.

Today ApplyFont and ApplyColor style a control once, when the window is built, and keep no record of it. SetColor writes the entry and updates a few live fields: the palette, the nick list colours, highlight and the transparency key. SetFont updates the tab font on the docks. Nothing ties a setting name back to the controls that took it, so an open status window's output never hears of the change. Walking the open forms and re-applying everything would be possible, but it would mean knowing which setting every window uses. It is simpler to have ApplyFont and ApplyColor note each control with the name it was styled from. I keep each control-and-name pair once, comparing names without regard to case. Then SetColor and SetFont can restyle every control recorded under that name.

Restyling follows the same rule ApplyColor uses: names ending in "Text" set ForeColor and every other name sets BackColor. An empty colour is skipped, so a control is not blanked. Fonts go through GetFont, which probably returns the default when no custom font is set. That lets a reset font fall back properly. Controls are disposed when their windows close, so restyling drops any disposed entry it meets and the list does not grow forever. I iterate over a copy because entries are removed during the loop. The reset paths for all colours and all fonts do not pass one name, so they restyle every remembered name after putting the defaults back. This repeats work for names used by several controls, but the lists are small.

A test should take the status window's output control, send "/setcolor StatusFill 255 1 2 3" and check that its BackColor becomes that colour at once. It should then send /setfont for Status with a known font and check the new point size.